The consumer app API service contract has no way to page through a site's catalogue stock or the user's shop orders, to check where an order's delivery stands, or to mark an order as collected. The convenience shop screens need these calls to show stock, order details and delivery progress.

The interface in NorteVia.Core.Services.Contracts today covers transactions, wallet top-ups and banners, but nothing for the convenience shop. The order details view model now needs to fetch one order by its GaldeTia transaction id, asking for skip 0 and take 1 and reading the first entry of DataSet. So the lookup takes a nullable id: with an id it returns only that order, and without one it returns a page of the user's orders, newest first. Stock lookup follows the same skip and take paging, with a StockFilters argument that can narrow results to one category. Delivery status returns null while an order has no delivery yet, and callers must handle that. Marking an order as collected returns nothing.

I use namespace-qualified names starting from Core for the convenience model types instead of adding usings, so they cannot clash with other types of the same name that this interface already uses. Every implementation and mock of this interface has to gain the four members. Tests should check the single-order lookup, paging, and the null delivery status.